When a lesson is placed into a slot, the group number handed over is dropped and the slot's offset always ends up as -1. Moved lessons, such as a shifted double, lose their group link. The slot should keep the group number it is given.

Today AppState accepts a groupNo argument but never uses it. It marks the slot, hard-codes Offsets(slot) to -1, and then copies the fixed flag into BlockStarts and the length into Keys. The third search, which moves the first hour of a double from j to j+2, calls AppState with kontrol_ogretmen2, the value read from Steps(j). That value is lost, so the relocated lesson no longer carries its group number. I am also fixing that search so it only matches a slot where a double starts, and so it re-tags the moved double as starting at j+1. Losing the group there would leave the move half correct.

The simplest fix is to store groupNo in Offsets instead of the constant. A caller that wants the old behaviour can still pass -1. I still need to check every other AppState caller to confirm what it passes as groupNo, because any caller that relied on the forced -1 while passing something else would now behave differently. A test should call AppState and assert that Offsets(slot) equals the groupNo given, for both -1 and a real group number. After the third search runs, the moved lesson at j+2 should hold the Steps value read from j.